When a table sheet is sorted on screen, for example by clicking a column's sort button, and then printed or previewed, the printed copy does not list the rows in the on-screen order. The print copy should show the rows in the same order the user sees, because a printout that ignores the chosen sort is confusing and makes the sort useless for printing. The fix should come with a test. The test sorts a table on one column through its sort button and checks that the print copy's rows match the screen's rows.

MakeDocumentForPrinting on WSheet_List builds a fresh WSheet_List for the print copy. It uses the same field, Print style and Normal edit mode, and then sets the name, hint and other properties. The rows the print copy ends up with do not follow the screen grid's sort. My reading is that the new sheet already holds loaded rows when its first update runs, so that update probably does not re-filter and re-sort them by the view it is handed. The screen table behaves differently: it starts unloaded until its view is set, and only then does its first update apply filtering and sorting. The print copy needs to begin in that same unloaded state, so I'll call UnloadRows on it right after constructing it. Then the view it receives drives the order.

The other option would be to copy the row order across from the screen grid after the print sheet is built. That would duplicate what the update path already does, and it would also bypass filtering. Going back through the normal "unloaded, then update with the view" path keeps one code path for both sheets. I still need to check that UnloadRows on a just-constructed sheet has no side effects, and that the view really reaches the print copy's first update.

For the test I want a reusable setup. The existing PreviewShowsEveryRowOnOnePage builds the disk database, the WMain, the store and the sheet inline, and then asserts that SetRoot__try and Update_try succeed. I'll move all of that into a shared helper that returns the sheet, so the preview test and the new test start from the same seven-row table.

The new test picks the plain WGrid among the page's controls, matching on the exact type so that derived grid kinds are skipped. It takes column 7, which holds intTest, and fires its sort event through the column's event repeater, the same way the sort button does. The first click sorts descending. The test checks the screen order first: 400000 down to -200000, in steps of 100000. That guard makes sure the sort actually took effect. Without it, an unsorted table could match an unsorted print copy and the test would pass for the wrong reason. After that, the test builds the print copy at the printable width and compares its intTest sequence with the screen's. A small helper joins the cell values of column 7 across p_iNumRows with semicolons, which gives a readable string to compare.